The ramp calibration finds step transitions and computes its baseline wrong when a ramp does not begin at the first data row. The mean and standard deviation of the first 25 counts, and the scan for the first transition, always read from the top of the data table rather than from the ramp's own start. Also, the "Average" row label lands at the wrong row when some input ramps are rejected. Baselines should come from each ramp's own rows, and the label should sit where the averages actually go.

Right now the baseline loops use Data(xrow, 4) with xrow running from 1 to 25. They compute startRate, ndvi_ave and then ndvi_temp for the sample standard deviation with divisor 24. The Do loop that follows also indexes Data(xrow, 4) directly. Its comment says the offset it finds moves StartLine forward, so xrow is meant to count relative to StartLine, but the reads are absolute row numbers. For any ramp whose StartLine is not 1, the mean, the spread and the threshold test all look at the wrong rows. I will index every one of these reads as Data(StartLine + xrow - 1, 4). That keeps xrow as a 1-based offset and leaves the later arithmetic that uses xrow alone. When StartLine is 1, the behaviour is identical. I also need to reword the comment so it talks about the ramp's first row instead of row 1. Shifting StartLine before the loops would be another route, but that would break the offset semantics the code after the loop relies on. I still need to check that StartLine + 24 and the scan stay within the bounds of Data.

Separately, the "Average" label is written at NumRamps + 1, while the display labels read the averages from CalcData(RampNumber + 1, ...). When ramps are rejected, RampNumber is probably smaller than NumRamps, so the label and the values drift apart. Writing the label at RampNumber + 1 lines them up. A test should feed a ramp starting partway into the data and check the baseline mean and the transition row. It should also reject one ramp and check that the "Average" row holds the values.